Reading data from a specific tag works with "until end of bank", which lists both tags when two tags in the field share the selected EPC. A plain specific read with a word count loses one of them, so only one tag's data shows up. Both tags should be listed with their own data and both flagged as multiple, the same as the until-end-of-bank read.

In the sync ReadDataSpecific result handler, each EPC list entry becomes a new TagWithDataAndTypeClass. Before adding it, a while loop removes every entry in Tags that has the same EPCAsString and PortAndProperty, so a stale result from an earlier read is replaced. When two tags in the same response share an EPC and port, the second entry matches the tag the first entry just added and removes it. Only the last one survives. I keep the stale-entry cleanup but scope it to the current response. I collect the tags added during this loop in a local list and skip those in the removal predicate, comparing by reference because the two tags are otherwise equal on EPC and port. Older entries from a previous read are still removed, and the tags from this read all stay. The reselection of Tag afterwards by oldEPC and port still picks the first match, which is fine.

The existing test only covers the until-end-of-bank path. I extend it so the same fixture first runs ReadDataUntilEndOfBankSpecific and records data plus MultipleTag. Then it selects the first tag, sets WordCount to 1 and runs ReadDataSpecific. The test should pin down both reads: "1,2"/"3,4" and then "1"/"3", with every tag marked multiple. This also shows that rereading replaces the previous entries instead of duplicating them.